The slab loop wrapper in Autodesk.Aec.Arch.Geometry is hard to read. In AddEdge, the native edge pointer has the generic name impObj1. Every method that takes an edge id first calls a private helper named indexOfEdgeWorkaround. That name is in lower camel case, unlike the rest of the class, and it says nothing about what the helper does, which is reject an unknown edge id with an ArgumentException. I want these names to say what they mean. This should match the naming cleanup going on in the neighbouring slab wrappers. Public behaviour and signatures must not change.

The loop class wraps a native AecGeSlabLoop. Several public members take a short edgeId: IndexOfEdge, Edge, NextEdgeOf, PreviousEdgeOf, SetEdgeOffset and GetEdgeOffset. Each one starts by calling the private indexOfEdgeWorkaround(edgeId, "edgeId"). That helper asks AecModuleCalls.SlabLoopIndexOfEdge for the index of the id, cast to ushort. If the answer is -1, it throws ArgumentException with a null message and the given parameter name. So it is a precondition check, but its name presents it as a workaround for IndexOfEdge. It also breaks the PascalCase used by every other method in the class. AddEdge has a separate small problem: it holds the loop pointer as impObj and the edge pointer as impObj1. That is the same generic pattern being cleaned up in the edge, loop, and style-component collections.

My plan is to rename the helper to CheckEdgeId and update all six call sites. In AddEdge I'll rename impObj1 to edgeImpObj and leave impObj alone, because this method works on the class's own loop. In the collections, where the loop belongs to another object, the loop pointer gets a prefixed name like loopImpObj. I thought about also giving the ArgumentException a real message, or moving the check into the native call. But that would change behaviour, and callers may be relying on the null message and the "edgeId" parameter name. This task is only a rename, so the exception stays exactly as it is.

The helper is private, so no callers outside this class can break. Its signature and body stay the same: it keeps the unsafe modifier, the ushort cast, and the comparison to -1. Every call still passes the literal "edgeId", so ParamName does not change. One oddity remains untouched. IndexOfEdge calls the check and then calls the native index lookup again. That means an unknown id still throws rather than returning -1. Whether that is intended is a separate question, and I'm not touching it here.

After the rename I'll search the class for any remaining indexOfEdgeWorkaround references. Any other partial or generated file that declares this class also needs a look, so the build has no stale references. Sibling files are getting similar renames, such as impObj1 becoming edgeImpObj or componentImpObj, and iret becoming ret. I'll check that each renamed local is updated everywhere it is used inside its block.

A test should pin the behaviour that has to survive. Calling Edge, NextEdgeOf, PreviousEdgeOf, GetEdgeOffset, SetEdgeOffset or IndexOfEdge with an id that is not in the loop throws ArgumentException with ParamName equal to "edgeId". A valid id still returns the same edge or offset as before. AddEdge still appends or prepends depending on appendAtEnd, and afterwards the added edge no longer auto-deletes.